The distribution module license types are referred to by inconsistent and sometimes misspelled names across the code base: "Preimum", "PayollSystemExport", "MODTIMESHIFT", "TM_WEB_APP_RESTRICTION_DISTRIBUTION_MODULE", "TmwebEvaluation", and short forms such as "Role" or "UserRight". Some places already use the TMWeb-prefixed form. I want every module to be referred to by one consistent TMWeb-prefixed name, including in the Unity configuration loader. Each license type should still load the same configuration section as it does today. This matters because the mismatched names make it easy to wire a module to the wrong license or section.

The Unity configuration loader switches on `distributionModuleLicenseType` and loads the matching named section from `UnityConfigurationNames` for each module: StaffGrouping, Evaluation, Boss, UserRole, StaffRole, Preimum, AppRestriction, PayollSystemExport, SoftwareUpdate, Plus7Premium, Workflow and Shift. Core has its own empty case, with a comment saying its registrations come from the default configuration. Any value without a case is rejected by the trailing branch.

The enum members are being renamed to a single TMWeb-prefixed scheme. The license core's module-name switch already matches on names like `TMWebStaffGrouping` and `TMWebBoss`, so that scheme is the natural target, and the two typos go away with it. The mapping to configuration sections has to stay exactly as it is. `TMWebPremium` still loads `PremiumDistributionModuleConfiguration`, and `TMWebShift` still loads `ShiftModuleConfiguration`. The existing comment about that constant's odd name stays next to the Shift case. Renaming the case labels and dropping the Core case is the whole job here. I am not adding aliases or a separate mapping table, because every caller is moving to the new names together and keeping old names around would preserve exactly the confusion this is meant to end.

The Core case is the delicate part. I drop it here, which only makes sense if the renamed enum no longer carries a Core member. If it still has one, that value would now fall into the rejecting default branch. I need to check how the enum is defined after the rename, and whether any caller passes Core into this loader, before settling that.

The other call sites must move in step, otherwise nothing compiles:
- Each extension's `StartupExtension.DistributionModuleLicenseType`, including Plus7Premium, Shift, AppRestriction, Premium, PayrollSystemExport and Evaluation.
- The premium checks in the core and in `WageTypeComponentDefinitionCore`.
- The workflow staff-role lookup, which becomes `TMWebStaffRole`.
- StaffGrouping's combined-configuration check, which moves from `UserRight` to `TMWebUserRole`.

In the license core's module-name switch, `TMWebAdvancedRestriction` and `TMWebCSV` become `TMWebStaffRestriction` and `TMWebEvaluation`. There are probably more uses elsewhere that still need a look.

A test should pin down that each renamed value loads the same section name as before, and that an unhandled value is still rejected.